The "open in new tab" call-tree actions, including the merged variant, still go through the old performance tab manager and its per-kind tab factories. That layer is being replaced by a snapshot-level tab tracker and a single tab-root builder, and the actions are moving next to the performance snapshot views. Until they follow, they no longer build. Opening a function in its own tab, either at the focused call or merged across all its calls, must keep working. The new tab should open as a call tree, become active, and still report usage to activity tracking.

Today `OpenSpecialActionHandler` asks the snapshot's component container for `PerformanceTabManager` and pulls a `CallTreeNodeTabFactory` out of it with `GetFactory`. Both the update check and `Execute` then call `CanCreateRoot(data, nodeData)`. `Execute` builds the root with `CreateRoot(data, nodeData, view, merged)` and hands it to `performanceTabManager.CreateTab(tabRoot)`. It then calls the static `ActivityTrackingManagerHelper.TrackRunAction("OpenNewTabAction", ...)`. The class sits in `JetBrains.dotTrace.Actions.OpenActions` and imports `ViewingServices.MultiView` and `dotTrace.ShellBase`.

The tab manager and its factory lookup are going away. Tab creation moves to `PerformanceTabTracker`, and root construction moves to one `ITabRootBuilder` component that has a method per root kind. I resolve both from `snapshot.ComponentContainer` instead of going through the manager. Keeping a per-kind factory registry would only recreate what is being removed. The multiroot public-functions handler is being converted the same way, with `CanCreateMultirootTabRoot` and `CreateMultirootTabRoot`, so the two handlers stay symmetric. The overview action also switches to the tracker, opening the first performance tab's overview view.

The builder's call-tree check is `CanCreateCallTreeNodeTabRoot(data)` and takes only the node. The root from the `IRootNodeProvider` is no longer passed to it. Creation still needs it: `CreateCallTreeNodeTabRoot(data, nodeData, view, merged)`. The `nodeData == null` guard and the early `MultirootNode` branch in `Execute` stay as they are. `CreateTab` now needs an explicit view kind, and a call-tree node tab opens with `ViewType.CallTree`. The update path still uses `node.Data as ICallTreeNode<IMeasureNode>`, which can yield null. It previously passed that straight into `CanCreateRoot` as well. I need to confirm that the builder's check tolerates a null node before relying on it.

Activity tracking has moved to `JetBrains.DotTrace.Features.ActivityTracking`, and `TrackRunAction` now needs a component container as its first argument. I take it from the action's data context via `ApplicationDataConstants.ComponentContainerForFactoring`. The event name "OpenNewTabAction" and the "merged" / empty argument stay the same.

Since these handlers now live in `JetBrains.dotTrace.SnapShotViews.Performance.Actions`, the using list changes too. The `MultiView` and `ShellBase` imports go, and `SnapShotViews.Performance.PerformanceTab` comes in for the tracker and `ViewType`. Qualified references such as `SnapShotApi.Performance.DataConstants` and `SnapShotViews.Model.DataConstants` must still resolve from the new namespace. Action registration and any code referring to the old namespace probably need a look as well.

A test should open a snapshot with two threads and check that the action is refused on a thread root such as "Main thread". It should succeed on a deep function node like `App.Worker.Parse()`. The new tab should become active at index 1, and its view root should be exactly the snapshot's call-tree node at that path. The top tree text should read "100.00% App.Worker.Parse() - 50 ms - 2 calls". Running the merged variant from the first tab should instead show "60 ms - 3 calls", which proves that merging spans all calls of the function.